The circle/line intersection routine has no test for a line that passes just outside a circle, within the tangent tolerance. Such a line should count as touching at one point. Without a test, a change to that tolerance handling could report zero intersections and break arc calculations unnoticed.

SurveyMaths.arc_line_intersects takes a bearing, a radius, a centre and a point on the line. It returns a count and fills two easting/northing pairs by reference. The nearby tests cover the ordinary cases, but not a line that misses the circle by a hair. The name I'm choosing assumes a tangent tolerance. I still need to check in the function how wide it is and whether 0.0002 falls inside it. No code changes; this only pins the behaviour down.

The case is bearing 90 through (-10, 5.0002) with radius 5 about the origin. That line clears the circle by 0.0002. The test asserts a count of 1 and a touch point of (0, 5.0002), which is the foot of the perpendicular on the line itself, not a point pulled onto the circle. It also checks that e2 is 0. I compare to 9 places so that a slightly different touch point fails.